The FX option pricing grid misbehaves in several ways. Rebuilding the grid a second time can crash with a duplicate-key error. If focus moves to another column before editing ends, the cell that was being edited stays editable. Picking a date in a row other than Expiry still overwrites the Expiry date and tenor. When the deposit rate lookup fails, the Depo cell is filled with a random number between 0 and 1, which then feeds into pricing. All four should behave predictably, so that traders never see phantom edits or made-up rates.

The grid setup fills `dicEditInt`, which maps a row name to the list of columns that may be edited in that row. It fills it with `Add`, both inside the per-row loop (for `colDirection`, `colCallPut` and `colStrike`) and in the block after it (pricing date, broker, product, model, asset, style, vol and the first currency's Depo). `Add` throws when the key already exists. So if this code runs again while the dictionary is still populated, which is likely when the grid is rebuilt, it fails. The intent is "this row's editable columns are now X", so indexer assignment is the right semantics: it inserts or replaces. Clearing the dictionary first would also work, but it could throw away entries that other code paths set up, and I don't want to make that assumption.

Editing is turned on per cell. Where `isEditBool` passes, the code sets `AllowEdit = true` on the column and turns on the focused-cell appearance. `EndEditing` then reads `bandedGridView1.FocusedColumn` to decide which column to lock again. If the user has already moved focus to another column, that column is the one checked against `bandText.Columns[0]` and `[1]`. The check fails, and the column that was actually opened keeps `AllowEdit` set to true. I will store the column that is opened for editing in a field and have `EndEditing` prefer it. It falls back to the focused column when nothing is stored, so the path where focus never moved keeps the same behaviour. The field is cleared at the same moment `AllowEdit` is set back to false, so a stale value cannot leak into the next edit. One case remains: if `EndEditing` returns early, for example because the view has one band or fewer, the field keeps its value until the next begin-edit overwrites it. That is acceptable.

`ricobData_EditValueChanged` always looks up the row named Expiry. It writes the picked date there and derives the tenor, whichever row's editor raised the event. The editor is probably shared across rows, so editing a date elsewhere silently changes the expiry. I will return early when the focused data row exists and its `Name` is not `colExpiry`. When there is no focused row, I let the handler proceed, because I can't tell the origin and I would rather not break the normal case. The summary comment needs updating to match.

In the Depo rate calculation, the catch block currently produces `new Random().NextDouble()` and writes it into the cell. A fabricated rate is worse than a stale one. On failure I will simply return, so the cell keeps whatever value it had. I won't add logging or a user message here, because the surrounding code doesn't do that and it is a separate decision.

I also considered guarding the Expiry handler by checking which editor instance raised it. But `sender` is only cast to `TextEdit`, and the focused row is the reliable signal of which row is being edited.

Tests should pin down four things. Running the grid setup twice raises no exception, and the dictionary holds the latest lists. After enabling edit on a cell, moving focus to another column and calling `EndEditing`, the original column's `AllowEdit` is false. Changing the date editor while a non-Expiry row is focused leaves the Expiry row and its tenor untouched. And when the rate lookup throws, the Depo cell's value is unchanged.